In the obstacles script, the field called `material` actually holds a Renderer, and `tempMainMaterial` is the obstacle's permanent original material, not something temporary. These misleading names make the collision-blink code hard to read. Rename them so each name matches what it holds, with no change in behaviour.

In Start, the script caches GetComponent<Renderer>() in a field named `material`. It then stores that renderer's material in `tempMainMaterial`. In waitForCollision, the blink swaps in `materialCollision`, waits 0.5 seconds and restores the stored one. The code reads `material.material = ...`, which looks like a material pointing at itself. The "temp" prefix also suggests a short-lived value, when it is the material the obstacle returns to after every blink. I'll rename them to `objectRenderer` and `mainMaterial`. I'm avoiding `renderer` because it clashes with the old inherited Component.renderer member.

Both fields are private, so the only uses are in Start and the coroutine. No inspector serialization or other script depends on these names. Public fields like `materialCollision`, `Gm` and the static `oneTime` stay as they are. Behaviour must not change: a test should still see the collision material appear after 0.5 seconds and the original return 0.5 seconds later. The same naming cleanup is happening in other scripts alongside this one.